The sound manager's playback methods do nothing: muting music leaves no trace on any source, taps play no click, and quitting a level doesn't fade the music. Make the game actually drive audio sources so tests can verify music muting, fx clicks, and the music fade-out.

Right now the test setup builds the scene's SoundManager as a bare object with Kit.Obj, and nothing else. Now that the manager plays through real sources, it needs an fx AudioSource, a music AudioSource and a clips array indexed by TypeClip. Without these, PlayClipSingle or PlayMusic would touch null sources. A test-side helper that only fills the manager in one spot doesn't suffice, because other tests, such as the button press test, create their own sound manager. So I'm pulling the construction out into a public static Sound() that the managers setup calls and that those tests can call too. It makes the two sources as children of the manager and one blank AudioClip per name in TypeClip, in enum order, which matches how the manager indexes clips by the enum's integer value.

Those tests then need to switch from creating a bare "Sound" object to calling Managers.Sound(). Tests should pin down three things. The music source should be playing and unmuted on the map. Toggling music should flip music.mute. A tap should leave fx playing unless sound is muted. Quitting a level should lower the music volume as it fades.